On Linux and macOS, clients of the named-pipe server are sometimes refused or dropped when several connect in quick succession. A client that connects and disconnects quickly can leave the pipe name with no listener until the accept loop creates the next server stream. The server should keep accepting every client reliably across platforms, as it does on Windows.

Today AcceptLoop creates one NamedPipeServerStream, waits for a connection, wraps it in a Connection, starts ReadLoop, and only on the next iteration creates a fresh server stream. Outside Windows the .NET implementation backs all pipe instances of one name with a shared listening socket, which lives only while some server stream exists. If the client just accepted finishes and its stream is disposed before the loop makes the next instance, the socket closes. Clients connecting in that gap are dropped.

I create the next server stream right after a connection arrives and before handing the current one to ReadLoop. The following iteration then reuses that stream instead of building a new one, so a listener always exists. The construction is tied to the connect path, so the break on failure never leaves a spare stream. If the loop still exits while one is pending, I dispose it after the loop. I add a comment explaining the ordering, since it looks arbitrary otherwise. A test should connect, disconnect and reconnect many clients rapidly on a non-Windows runner and check that every one is accepted.